The place tests often skip the player's real input. Entering the house runs the Enter action on the controller directly, and the field-deco and home-deco menus are opened by calling the HUD's menu toggle in code. These tests would still pass if the house's Enter button or the HUD buttons stopped working. The file also keeps its own walk-up-and-tap helper, which duplicates shared test code. The tests should do what a player does: tap the house and press Enter, press the HUD buttons, and tap sites and docks through the common finger helper.

Today `EnterHouse` calls `UIManager.Instance.ActionCtrl.RunAction(new HouseActionEnter(), …)` on the house's game object. Three tests call `ToggleMenu(HudMenuType.FieldDeco)` or `ToggleMenu(HudMenuType.HomeDeco)` on the `MainHUDWidget`. Both routes go around the layer where the bugs I care about would be: hit-testing the house, the action button it offers, and the HUD button's binding to its menu. The file also has a private `TapOn(GameObject)`. It walks the player near the target, waits for `UIState.Normal`, then taps half a unit above the object's position. The site and dock tests use it.

For the house, I want the same sequence a player goes through. `Finger.TapObject` taps the house, and `Finger.TapAction` presses `ActionButtonID.BuildingEnter` on the buttons that tap brings up. The shop entry in the businesses tests already does exactly this, so the house can follow that pattern. I will keep the current wait after the tap unchanged: outdoor is false, the scene FX is no longer playing, the UI state is Normal, and the grid has a width. The tap only replaces how the visit starts, not how the test knows it has finished.

For the HUD menus, `JobTap.On` on the HUD widget with the button's path tap the real control. The paths are "LB/H/FieldDeco" and "LB/H/HomeDeco". I could keep `ToggleMenu` and only assert that the button exists. That would still leave the button's wiring untested, and the wiring is what a player actually relies on. The waits after each tap stay as they are: the PropSelect Widget becoming active, or the state reaching `PlaceIndoorReadey`. If a path is wrong, the test should then fail on that wait and not pass without checking anything.

The local `TapOn` should be removed in favour of `Finger.TapOn`. The businesses tests now use it too, there with a condition to wait on. I expect the shared one does the same walk-near and tap. I still need to check that its no-condition form waits for Normal before tapping, as the local helper does. The dock case depends on this: the building is tapped while under construction and has to finish building. The first site test also taps a locked site and then an open one, and both taps must land.

Indoor taps are the edge case most likely to cause trouble. Before, nothing in this file tapped the screen indoors during house entry. But the furniture test drags a chair "under the finger" in the room, and the camera has to frame the room for those positions to mean anything. The scene setup now turns on the player camera and gives the indoor presets a look-at-player and a flush. The other suites let a few frames pass after entering an interior, because the camera settles a frame after the scene change. `EnterHouse` already runs on until the visit ends, but I should check that this is enough, or add the same short wait.

The tests should pin down several things. Tapping the house offers an Enter that actually loads the interior with its grid. The field-deco button opens the PropSelect Widget with both props in storage. The home-deco button reaches `PlaceIndoorReadey`, both on its own and before the chair placement. The site and dock flows should behave exactly as before through the shared tap: the lock widget appears for the locked site, the Site Widget opens and expands for the open one, and the dock leaves `BUILDPREPARE`.